Many of the small effect and zone scripts in the game have no test coverage. That includes sprite-change and ambient zones, sprite cycling and sorting, the particle attraction, emission and line helpers, spawners, object pooling, one-shot sounds and distance-based child disabling. Today, if any of them breaks, nothing tells us, and they make up much of how a level looks and sounds. I want scene-level tests that build these pieces inside Level 1, run the engine, and check that each one visibly does its job. They should also check that no errors are logged.

The effect tests currently cover a handful of scripts. The latest one checks chain edge points after a link is destroyed. Each test loads Level 1, builds objects with `Engine.Build`, steps the engine and asserts on state and on `Debug.errors`. The other effect scripts are never exercised. These include `Trigger_SpriteChange`, `DL_Zone`, `EnviromentZone`, `EnviromentZoneAmbient`, `SpriteSwitcher`, `SetSortingLayer`, the particle helpers, `Effect_Line`, `AnimationEffects`, `DisableChilds_Dist`, `PoolingSystem`, `SoundSystem`, `SoundArray` and `ComboObj`. A regression in any of them would go unnoticed. I'm adding tests only. No production code needs to change, so the tests should describe what these scripts already do.

I'll group them into three tests by theme rather than one test per script. Zone-driven scripts share a single trigger zone, so one test can cover both entering and leaving. The hero starts inside the zone. Moving him to x = -20 takes him out. While he is inside, the sign shows "lit", the part is active, the hero's landing effect becomes "Splash", and the ambient source plays at full volume 0.5. Once he leaves, the sign shows "dark", the part is inactive, and the original landing object comes back unchanged (checked with `Assert.Same`). The ambient volume should land somewhere between 0.2 and 0.4 after ten steps, since the exact value depends on frame time. I'll use a range instead of an exact value there. After twenty more steps the source should be disabled.

The sprite and sorting checks ride along in the same test. `SpriteSwitcher` should show the first frame. Once its frame list is cleared, it should end up with a null sprite rather than throwing. `SetSortingLayer` should set layer "Front" and order 3 on its direct child. It should leave a grandchild at "Default"/0. That pins the scope to one level deep, which I believe is what it does today.

The particle test needs to read a particle's velocity. For that I'll add a tiny helper that fetches the first particle through `GetParticles` into a one-element array. The expected velocities are a lerp from zero toward direction times attraction with factor 0.02. `ParticleAttraction` and `ParticleAttractionVector` both get checked that way. `SoulsEffect` only needs a positive x velocity toward the hero. I'll also assert the particle counts these scripts leave behind, 5000 and 50. The souls object should be gone after enough steps. `ParticleSystemHelper.StopEmmision` should turn off emission on the direct child only, giving (true, false, true). `Effect_Auto_emmision` should stop emitting once its watched object is deactivated.

For `Effect_Line`, the prefab lives under an inactive parent so the original never runs. I instantiate a clone, then call `SetPositions` and check the line's positions. The end effect should be placed at the end point. The clone should have no children left, probably because it detaches them, and the detached "Glow" should still exist after the line destroys itself. The line's time is 0.5, so it should be gone after 30 steps.

The last test covers spawning and cleanup. `DisableChilds_Dist` should hide a far child but keep a kinematic rigidbody active when `ignoreKinematic` is set, and it should re-enable the child once the hero comes within range. `AnimationEffects` with `destroyParent` should spawn the shard at its own position and remove the crate. `ComboObj.SetAnim` should apply the state only after a frame has passed. `PoolingSystem` should hand out distinct objects past its initial size and reuse a removed one, all parented under the given transform. `SoundSystem.PlayOnce` and `SoundArray` should each produce a playing "bang" source, one of them carrying `SoundMod`. After 20 steps only one should remain. The `Destroy` lifetime object "Puff" should also be gone by then. Every test ends by asserting that no errors were logged.